In the form that issues parts from the warehouse to a vehicle or machine, the handlers for the item grid and the vehicle combo box are cluttered with explicit casts of itensManutencaoDataGrid to the WPF DataGrid and of veiculoComboBox to ComboBox. This happens wherever they read SelectedCells or SelectedItem. The casts make the handlers harder to read and hint that the controls lack members they already expose. I want these handlers to use the controls' own members directly. Deleting an item, editing a cell and changing the vehicle must keep exactly the same behaviour and messages.

Today three places cast the item grid to the WPF DataGrid before touching SelectedCells: the check and the lookup in excluirItemButton_OnClick, and the line of the cell-edit handler right after the one that reads the edited column header. VeiculoComboBox_OnSourceUpdated does the same with ComboBox twice to reach SelectedItem. The comment above the delete check says the cast is there only to read SelectedCells. The grid is a DataGridEditavel, and SelectedCells is one of the members it takes from the WPF DataGrid, so the cast adds nothing. The combo box presumably also derives from ComboBox and exposes SelectedItem itself. I still need to confirm that its declared type does, and that neither control hides these members with a `new` member of a different meaning. If one did, dropping the cast would change which member is called.

I prefer simply removing the casts over adding typed wrapper properties or helper methods. The members already exist on the controls, so direct access is the least code. I am rewriting the delete-check comment to say where SelectedCells comes from rather than describing a cast that no longer exists. The logic itself stays as it is. The delete path still shows the red alert when nothing is selected, and it still takes the first selected cell's Item as frota_manutencao_item. The combo handler still returns early on a null control or null selection and still takes chaveNumerica from ItemCaixaCombinacao.

Other call sites in the project that cast these controls the same way should probably be cleaned up together, but that needs a search. A test, or a manual check, should cover four things. Deleting with no selected cell shows the alert. Deleting with a selected row names the right part in the confirmation. Editing a cell still resolves the item being edited. Changing the vehicle still loads the matching geral_veiculo_maquina row.